Payment status enum has duplicate alias names (PaymentDefer, Paying, PaymentOnline, etc.) that only exist because exports label statuses differently. This makes the enum confusing and error-prone. Remove the aliases so each status has a single name, and keep the Vietnamese export labels unchanged.

PaymentStatusEnum gives several values extra names: Paying and PaymentStarted equal Pending, PaymentDefer and PaymentPostponed equal Hold, PaymentFailure equals Failed, PaymentFinish equals Success, and PaymentOnline and SessionFinish equal Reconciled. The enum's own comment says these exist only because the exports use different names. TranslatePaymentStatusToVietnamese in the transaction control export switches on PaymentDefer, Paying and PaymentOnline. Since those are the same values as Hold, Pending and Reconciled, they map correctly today. The aliases are the problem, not the behaviour.

I am dropping the aliases from the enum and pointing every switch at the canonical names. That covers this export method and the similar switch in the business layer. Anything else that still names an alias will fail to compile, which flags it. Anything that parses statuses from strings by alias name would break quietly, so that still needs a look. The Vietnamese strings and the "Không xác định" fallback stay the same. A test should check that each of Hold, Pending, Failed, Success and Reconciled translates to its current label, and that an unmapped status such as Captured falls back to "Không xác định".